In the team details panel, a hurt pokémon can be healed only through the paid recovery pools. There is no way to use a healing potion the player already carries from the bag there. Players expect to spend a potion such as item 3005 to restore HP from the details view, without going to the paid pools.

Today the details panel has a recover button that opens the autohppp pool panel. The test sets up a pokémon at 1 HP with 6000 gold, checks the "X5000" price, and heals through the pool. Nothing lets the player use bag items there. I want a heal button on Panel_Details that opens a recoverlist. The list would show the healing items the player owns, each with an accept button that uses one and a back button to close it. I'd rather reuse the bag's item amounts than add another currency path, so the same potion count drives both the bag and this list.

The test gives the player one 3005 and uses it through the list. It checks that the count drops to 0 and that HP becomes min(51, max), because the potion heals 50 but must not go past max health. Then the test resets hp to 1 before the pool part, so the pool cost assertion still holds. The details panel prefab and its script still need the new button, list and item-use logic.